The remote coverage server facade no longer builds. Its mapping of launch output severities to the test launch's output still uses the old name for the warning severity, and it does not reference the server API namespace where the severity type now lives. Server warnings have to keep reaching the launch output as warnings.

The facade takes messages from the remote coverage server and routes them by LaunchOutputSeverity: Info goes to unitTestLaunch.Output.Info, the warning case goes to Output.Warn, and Error goes on to its own case. The enum's warning member is now called Warning rather than Warn. Of the server API namespaces, the file imports only JetBrains.dotCover.RemoteCoverageServer.Api.Callbacks, so the enum probably sits in the parent Api namespace and cannot be resolved as things stand. I'll add the Api using and rename the case label.

I could qualify the enum in full at each case, but one using directive matches how the file already brings in its namespaces. The Output.Warn method on the launch output stays as it is. Only the enum member is renamed. Other switches or call sites on LaunchOutputSeverity may still use the old member name and need checking. A test should pin that a server message of Warning severity reaches the launch output through Warn, and that Info and Error still map as before.